When an entity's turn-start handler enables or disables another entity, starting that team's turn breaks, because the collection being iterated changes mid-loop. The same risk applies at end of turn. Starting and ending a team's turn should run to completion even when handlers change which entities exist.

StartTurnForTeam and EndTurnForTeam each build a lazy Where query over allEntities and then await StartTurn or EndTurn on every match. The existing comment admits that the query runs over the live set. Enabling or disabling an entity probably adds it to allEntities or removes it, so a handler like onTurnStart mutates the collection while the enumerator is still open. That invalidates the enumeration and throws. I materialise the filtered entities with ToList before looping. Each pass then walks a fixed snapshot of that team's entities taken when the pass begins. I rewrite the comment to match and apply the same fix to EndTurnForTeam. A cleverer approach, like deferring registration changes until the loop ends, would touch more code than this needs.

There is one edge case. An entity enabled during the loop is not given StartTurn this round, and one disabled mid-loop still gets its call if it is already in the snapshot. That is acceptable for now, and it is probably worth checking whether StartTurn on a disabled entity is harmless. The test should have a BEAST_3 entity's onTurnStart create a new Entity. It should then assert that StartTurnForTeam completes and the handler ran, and clean up by deactivating both objects.